The ICall export wrappers in this namespace, along with the matching wrappers in other export classes, call IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that binding takes its exception slot. The call sites need to agree with the binding again so the project builds. Native exceptions must still be reported and raised after each call, exactly as they are now.

Today both wrappers in this file follow the same pattern. Register builds a two-slot argument array holding the host pointer and the IL2CPP string for assemblyName. icall_898A3523 passes a null argument array. Each then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and hands over a local val by ref. Il2CppException.RaiseExceptionIfNecessary(val) then turns any native exception into a managed one. The binding probably now declares that last parameter as out, since the runtime always writes it. A ref argument no longer fits the binding. The exception slot is purely an output, so out is the accurate contract anyway.

I am switching each call site to pass the local with out rather than adding a ref-taking overload. A second overload would keep two contracts alive for one native entry point. The existing initialization of val to default(IntPtr) becomes redundant but harmless, so I leave it alone. Everything after the call stays as it is. That includes the null parameter array, the RaiseExceptionIfNecessary check that runs before the result is used, and the unbox of the ulong. The same Register and icall_898A3523 pattern appears in the other ICall export classes, such as XDConfigICallExport, ClipWrapICallExport and LookAtConfigICallExport. I need to search the project for every remaining ref use with il2cpp_runtime_invoke. A test should confirm three things: the project builds, a native exception during Register is still rethrown, and icall_898A3523 still returns its 64-bit value.